The chart math method that maps a rectangle into screen coordinates has the unclear name `sx`. This makes every clip and invalidate site hard to read and review. It should have a name that says what it does, and every caller should use that name.

`AddClipRect` casts the incoming rectangle to `VisuRectangle`, passes it to `qax.sx` with the global context, and then hands the same rect to `qaz.of`. Many other elements call the same kind of method through `Data.GlobalData.ChartMath.sx` before `Canvas.Invalidate`, `IntersectRects` or similar. From the call sites, `sx` transforms a rectangle in place. Nothing in its name says so. I want to rename it to `TransformRect`. A wrapper or alias kept beside the old name would only leave two names for one operation.

This is a rename only. Arguments, argument order and the following `qaz.of` call stay as they are, so behaviour should not change. The definition has to be renamed along with every caller, including the many element files that go through `ChartMath`. I still need to check whether anything implements or overrides `sx` through an interface. If it does, those declarations must be renamed too, or the build breaks or dispatch silently changes. The check is a build with no remaining references to `sx`. The existing clipping and invalidation tests should still pass, with no change in the rectangles they produce.